The harvester's terrain-painting script is hard to follow. Several fields are declared but never do anything: a second map, two position integers, a second terrain reference, and a copy of the harvester's position that is written but never read. The fields that are used have names like `cham`, `bcupp` and `posXInTerrainTerrain`, which say nothing about what they hold. I want the class tidied so a reader sees only the state it needs, each under a name that describes its contents. Painting, the bounds check and restoring the terrain on quit must behave exactly as they do now.

Right now the class snapshots every alphamap layer in Awake, allocates a full-size `splatmapData` buffer and a one-cell `map`, and caches the terrain's world position in `cham`. The paint method converts the harvester's world x and z into alphamap cell coordinates. It returns early if the cell is off the terrain. Otherwise it sets layer 0 to 0 and layer 3 to 1 in both buffers and pushes the single cell with SetAlphamaps. OnApplicationQuit writes the snapshot in `bcupp` back, because SetAlphamaps changes persist in the terrain data asset. All of that works. What needs fixing is that the logic is buried under noise.

The noise has two sources. First, there are fields that carry no meaning. `map2`, `posX`, `posZ` and `ter` are never assigned or read in the methods I'm touching. `cham2` is assigned in Awake and again at the end of the paint method, but nothing reads it. `splatmapData` also has a field initializer, `new float[1, 1, 2]`, which Awake always replaces with the full-size array before any use, so that allocation is thrown away. Second, the names are poor. `cham` holds the terrain's position, `bcupp` holds the original alphamaps, and the doubled "TerrainTerrain" suffix on the two cell indices adds nothing.

I'll delete the dead fields and the pointless initializer, and rename the live ones to `terrainPosition`, `originalAlphamaps`, `posXInTerrain` and `posZInTerrain`. An alternative would be to leave the names alone and add comments. But comments already explain the snapshot and the world-to-cell conversion, and the names are what still trips a reader up. Another option would be to turn the cell indices into locals, since only the paint method uses them. I'll keep them as fields for now. That keeps this change a pure rename and removal, with no shift in lifetime or structure.

Removing these fields needs some care. They are all private, so no other class can depend on them, but I still need to search the whole class, including methods I haven't edited, to be sure none of them is read anywhere. That matters most for `cham2` and `posX`/`posZ`. Serialization is the other concern. Unity only serializes public fields or ones marked for serialization, so renaming these private fields should not drop any inspector data. `myTerrain` is the one public field, and it keeps its name, so existing scene references stay intact. Every use of a renamed field has to change together: the GetAlphamaps snapshot, the restore in OnApplicationQuit, the position math, the bounds check, the two buffer writes and the SetAlphamaps call.

Edge cases should not move at all. The bounds check still rejects negative indices and indices greater than or equal to the alphamap width or height. The `[z, x]` indexing still matches the layout GetAlphamaps returns. The cell calculation keeps the same expression, with only the cached terrain position renamed. The final assignment of `cham2` in the paint method goes away, and since nothing reads that value, the observable behaviour is the same.

Testing this in play mode is straightforward. Move the harvester over the terrain and check that the cell under it switches to layer 3. Move it past any edge and check that nothing is painted and nothing throws. Quit play mode and check that the terrain returns to its pre-play alphamaps. A clean compile with no unused-field warnings will also confirm the dead state is gone.